With a station selected on the map, pressing the station frame's open button always opens that station's journal, even when the station is at war and should not be enterable. Opening should only work at stations the player can actually enter, while enterable ones such as a market keep opening normally.

Right now StationFrameGui.Open only checks that Point is set and that Point.GetStation() returns something, then calls MapGui.OpenJournal. It pays no attention to what the station allows. A station at war probably reports a different action command, so the map already knows entering is not the right action there. The frame button just skips that check. The cleanest guard is to require GetActionCommand() to equal StationCommands.Enter, so the button follows the same rule that decides the station's action. Keeping a separate list of war states would drift out of sync with that rule. The null checks have to stay ahead of the new condition.

In the test I start a game with seed 2, where the bridge is probably at war. I click the bridge and then the open button, and assert that InterfaceManager.InterfaceOpened is false. Then I click the market, press the button again, and assert that a UIStationJournal exists and Engine.Errors is empty. That pins down both the blocked case and the case that still works.